The campaign-map waypoint visualization looks up the cost of the agent's current nav-mesh area twice per update: once when setting the agent's speed and again when advancing the travel time display. This is duplicated work, and it leaves room for the two uses to drift apart. Both should use a single cost value per update.

In this update method the agent speed is set to zero when paused, and otherwise to velocity divided by NavMesh.GetAreaCost(areaIndex). Further down, after the path samples and the day/hour computation, UpdateTimeTrack is given the distance moved since previousPos divided by speed over NavMesh.GetAreaCost(areaIndex) again. Both calls use the same areaIndex. Between the two calls the code fills the hit out parameter through SamplePathPosition, and I need to check whether anything in that stretch reassigns areaIndex. If nothing does, the second lookup just repeats the first, and the speed and time-tracking math should plainly share one value.

I will read the cost once into a local, currentAreaCost, right before the speed assignment, and use it in both places. I am choosing a local over a cached field because the area can change every frame, and a field could go stale. This also makes the speed and the time decrement agree by construction. Behaviour otherwise stays the same: the paused branch still yields zero speed, and a zero area cost would divide by zero just as it does now. A test should check that the speed and the time decrement for one frame are computed from the same area cost.